The PKCS#11 card descriptor types carry fields that nothing reads: token label, manufacturer, model, slot description, reader name and config container. They have to be filled in when a card is identified, and they clutter the model. Trim the model down to the slot, token serial, flags and module wrapper that callers actually use.

Today P11TokenDetails holds label, manufacturerID, model, serialNumber and flags. P11SlotDetails has slotDescription next to the token. P11SupportedCard keeps readerName and a SmartCardConfigContainer besides the wrapper and slot. The code that identifies a card copies the reader name and config container in, sets the slot description, and runs FixedText over Label, ManufacturerId and Model when it builds the token. I am fairly sure nothing downstream reads those fields, so that work only adds surface. I could keep them in case they are useful later, but dead fields in a data model tend to go stale.

I will drop the fields and update the doc comments, which still say the values are trimmed and that the card holds the reader name. In the builder, only slotID, serialNumber and flags stay. I still need to search the project for any reader of the removed fields, including tests, before I delete them. The tests should still show that initialising by reader name returns the token's serial number.